The Door1 exit-button settings are compared against a different "off" value in each part of the Axis interface. The access-point builders use REXMode.None in one place and FirstREXDisable.disable in another, and the id-point configuration uses REXInterface.None. The reader settings are in the same state, with Reader1Interface.None in one place and DoorReader.None in another. Because of this the code cannot share one settings model. I want every code path to check FirstREX, SecondREX and reader selection against one consistent set of values, so that "no exit button" and "no reader" mean the same thing everywhere.

In this access-point builder, the Door1 settings drive four decisions. FirstREX decides whether the IN reader's AuthenticationProfile includes the REX token next to CARD_ONLY. SecondREX decides the same for the OUT reader. Each of them also decides whether its exit-button access point is created and its token added to _aControllerAPs. All four checks compare against REXMode.None. The legacy builder makes the same decisions against FirstREXDisable.disable, even for SecondREX, and the id-point code compares against REXInterface.None. The settings now use a single type for both buttons, so these comparisons have to agree with it.

I am switching all four checks here to REXType.NoREX. I am not adding a conversion layer between the old enums, because that would keep several meanings of "disabled" alive and leave room for them to drift apart. The structure stays as it is. Each REX point is still built only when its mode is not the off value, and SilentREX still selects "AccessDoorWithoutUnlock" or "Access" for both buttons. The related files make the same move, using REXType.NoREX for the buttons and ReaderType.None for readers. The legacy reader check uses the fully qualified AxisInterface.ReaderType.None, probably because a local variable named ReaderType would otherwise hide the type. Any remaining references to the old enum names elsewhere still need a look so the build stays clean.

A test should cover the four combinations of FirstREX and SecondREX. It should check that each reader's profile array holds REX only when its button is on, and that the REX access point tokens appear in both the access-point list and the controller list together. It should also confirm that the legacy and current builders give the same counts for each combination.